The `--event "name"` option only finds recorder items that this host created itself with `--system` earlier in the same run. It keeps its own side list for this, separate from the configuration. Any other item that the configuration knows by that name cannot be used as an event source and gets "No recorder item named …". Name lookup for `--event` should go through the configuration that the rest of the platform sees. It should still pick the most recently added item when names repeat, and still fail clearly for unknown names.

Right now `Prepare` builds an `Item` for each `--system "Kind;name"`, stores it in the static `_systemItems` dictionary keyed by name, and then passes that same item to `Configuration.Instance.AddSystemItem`. Later the `--event` handler looks the name up only in `_systemItems`. So the host tracks the items twice, and `--event` is blind to anything it did not register itself. I want the configuration to be the single source of truth, so I'll drop the dictionary entirely and build the item inline in the `AddSystemItem` call.

For the lookup I'll search `Configuration.Instance.GetItems()` by `Name`. Names are not unique. The dictionary's indexer assignment meant a later `--system` with the same name replaced the earlier one. Using `LastOrDefault` keeps that "latest wins" behaviour, assuming `GetItems()` returns items in insertion order, which still needs a look. I also need to confirm that `GetItems()` actually returns items added through `AddSystemItem`, and whether it is a flat list or only top-level items. If it only returns the top level, nested items would be missed and I'd need a recursive walk. The not-found path stays an `ArgumentException` with the same message, now reached through `??` instead of `TryGetValue`.

A test should run `--system "Camera;cam1"` followed by `--event cam1`. It should check that the posted `NewEventIndication` carries that item's FQID and name. It should also check that two `--system` entries with the same name resolve to the second one, and that an unknown name still throws.